The coordinate readout control stays blank while the mouse moves over map views. It holds a reference to the map-view event relay (its EventControl property), but nothing happens when that relay reports mouse activity.

What is wanted: once the relay is assigned, moving the mouse over a map view updates the readout, and clicking also moves the anchor point. Reassigning or clearing the relay must not leave the old one driving the readout. The code should also follow the map-view library's move from the MapviewLib namespace to MapView.

Today the EventControl setter only stores the value in eventControl. Nothing subscribes to the relay's MouseMove or MouseClick events, so UpdateCoordinateInformation is never called from map-view activity. That is why the readout does not follow the mouse. The relay already turns the host control's clicks into MouseArgs carrying the map view, the button and world X/Y/Z, so the data is there; it is just not being listened to.

I want the wiring inside the setter rather than left to each caller. That way whoever assigns the relay gets the behaviour automatically. Before storing the new value I detach both handlers from the previous relay, then attach them to the new one, with null checks on both sides. Without the detach, a reassignment would double the updates and keep an old relay pointing at this control. A move calls the overload without a key argument. A click calls the one taking keyPressed, passing the ButtonType cast to int. MapviewDispatch arrives as an object and is cast with "as GMMapView", so a dispatch that is not a GMMapView becomes null. I still need to check that UpdateCoordinateInformation copes with a null view.

The namespace rename from MapviewLib to MapView touches the using directive and the fully qualified GMMapView parameter. Other files that reference the old namespace need the same change. A test should fire a click through the relay's event sink and check that the readout picks up the world coordinates. It should also check that after reassigning EventControl, the old relay no longer drives updates.